In the lunchbox special order popup, the local in `NextFade` that holds the index of the next request is called `num`. That name hides what the value means. The bounds checks and the skip logic are hard to follow. It should have a clear name, and behaviour must not change.

`NextFade` takes `m_Count + 1` into a local called `num`. It checks that value against both `m_NumberOfRequest` and `m_CurrentOrder.Requests.Count`. If the request at that index is not accomplished, it increments the local and `m_Count` and calls itself again. The comment already points out a subtle off-by-one: counting runs one ahead of `m_Count`, but the star is read at `m_Count`. With a name like `num`, a reader has to work out that it means "the index of the next request".

I'm only renaming it to `nextRequestIndex`, in every place it is used in this method. I'm not restructuring the recursion, because this change is about readability and the skip behaviour should stay exactly as it is. The local doesn't leave the method, so nothing else needs to change. The behaviour to protect is the fade sequence: accomplished requests fade in order, unaccomplished ones are skipped without a fade, and nothing reads past either bound.